When saving a page for offline use, the downloaded images, scripts and stylesheets should land in the same folder as the chosen file. Today that only happens if the save dialog happens to leave the process's current directory there, so resources can end up elsewhere. Also, a page with no ".css" anywhere is returned with none of its links rewritten, so things like script sources still point at the original site. Saved copies should be self-contained every time, whether or not the page has a stylesheet.

In saveFileAs I split the chosen path at its last backslash to get stFolderSaveName and the extension. btOK_Click later calls wCli.DownloadFile with a bare file name, and its File.Exists check expects the file in the current directory. The only thing that makes that directory the save folder is a side effect: the SaveFileDialog has RestoreDirectory left false. That is fragile, so once I have stFolderSaveName I will set the current directory to it explicitly. If no separator is found, posl is -1 and I leave the directory alone, as now. The cancel path, which shows the suggested name in the title, does not change. I will also split on Path.DirectorySeparatorChar instead of a hard-coded "\\". On Windows that is the same character, so nothing changes there. I will update the comment in btOK_Click so it no longer credits RestoreDirectory.

The routine that builds stLink with "css/style.css" returns the page unchanged when stFind is absent or when the page has no ".css" anywhere, and its while loop also tests st.Contains(".css"). That second condition has nothing to do with the links it rewrites. Judging by the new tests, it also handles script sources such as js/app.js, so a page without a stylesheet gets none of them rewritten or queued. I will drop both ".css" checks and keep only pozice == -1 as the early exit and loop guard.

A test should run the rewrite passes in btOK_Click's order on a page with a stylesheet and on one without. It should pin down that every link points into the page folder and that listAdres holds exactly the expected resource paths.